Three things go wrong during a race. When an AI car that was ahead of the player leaves the race, the player's position shown on screen stays one place too low. For example, it reads "2 / 3" instead of "1 / 3". When the race ends, by time running out or by every rival being gone, the player's engine does not stay off, and the end screen logic runs again on every frame. After a reset, the car body keeps blinking forever. The position should be correct after a rival drops out, the end of a race should happen exactly once, and the blinking should stop when the car regains speed.

Update rebuilds AICars every frame from FindGameObjectsWithTag("Vehicle"). It then ranks the player with posi, which starts at 1 and is raised by one for each AI car whose totalWaypointPassed beats the player's. Each array index has a flag, increAded through increAded4, so a car is counted only once. A flag is cleared only when the player is strictly ahead of the car at that index. That design breaks when a car disappears. The remaining cars shift down one index, and the flag of the last index is left set. It now lies past the end of the array, so no comparison ever clears it. The increment it stood for stays inside posi for good. If the vanished car was ahead, the player stays ranked one place too low.

I could try to clear flags per index as the array shrinks, but the flags belong to indices, not to cars. After a shift I cannot tell which flag matched the car that left. The simpler correct rule is to keep the last car count in a field. When AICars.Length differs from it, I store the new count, set posi back to 1, clear every flag, and let the comparisons that follow recount from scratch in the same frame. While the count stays the same, the current tie behaviour is untouched: a tie still neither adds nor removes a place. The comments on the ranking rule and on the flag fields need to say this.

The end of the race has the opposite problem: it runs too often. The branch for AICars.Length == 0 and the two timer <= 1f branches sit in Update with nothing that stops them firing again. Each frame they call KillOrStartEngine, show WinorFail, and in the timer branches they schedule Newfunc2 or another delayed call. KillOrStartEngine probably toggles the engine rather than only stopping it, so calling it again on the next frame starts the engine back up. A single raceEnded field, set inside each branch and checked in its condition, makes the race end once. I prefer one shared flag over a flag per branch because the race should end only once, whichever branch fires first. I still need to check whether anything else in the file or the level reset expects these branches to run again in the same scene.

The reset path starts InvokeRepeating for show and hide at different rates so cbody blinks. Nothing ever cancels these calls, so the blinking never ends. funrest2 already runs one second later to restore speed to 10, which is the natural point to stop. There I cancel both repeating calls and then call show once, so the body is left visible whichever call ran last. The comment at the reset should say the blinking lasts until funrest2.

One edge case is a car leaving in the same frame another passes the player. Because the recount happens before the comparisons, it is handled. Another is the count dropping straight to 0. posi then resets to 1, which matches the player being alone, and the guarded end branch fires once.

The tests should cover three things. First, a rival pulls ahead and is then deactivated, and the position must read "1 / 3". Second, after the timed finish, engineRunning must still be false one frame later. Third, after the last rival is removed, engineRunning must stay false over two frames.